The calendar print test only confirms that printing the day view twice creates at least two print jobs and shows no message boxes. It never checks what ends up on the page. A printout could be blank or miss the appointment and the test would still pass. The test should verify that the printed day actually contains its appointment text, including non-ASCII characters such as umlauts.

Right now CalendarDayPrintsEachTime sets the calendar printer device to a default PrinterSettings, calls form.Print() twice, and asserts that printouts.Jobs is at least 2 and that boxes is empty. DayWithAppointment inserts an employee and one appointment on 11 March 2030 from 9 to 10. The appointment text is "Kalenderdruck", which is also the employee's last name. If I checked for that string I couldn't tell whether the appointment or the employee header got printed. So I'm changing the appointment text to "Rückenschule". It's distinct from the employee name, and the umlaut also checks that non-ASCII text survives the print path.

To check the content I take Date.Now before printing and then ask PdfPrinter.PrintedText for output produced since that moment, filtered by the day heading "11. März 2030". The time filter keeps me from picking up output left by earlier tests. The day filter ties the result to this calendar day. PdfPrinter.PrintedText is a test helper I probably still need to write or extend; it must find the PDF printer's output files and extract their text, and I need to look at how the default printer writes its files. The test should pin down that the appointment text appears on the printed page for that date. The existing job-count and no-message-box checks stay as they are. A short summary comment documents what the test expects.